The time-tracking calculation logic compares absence reasons and movement types against raw GUID strings scattered across many places. That makes the code hard to read, easy to get wrong when copying, and hard to keep consistent. Every such comparison should use the project's named movement types and absence reasons instead.

In this file, two checks still compare against bare GUID literals. One decides whether the current absence is a late-entry absence, which sets noAbsence to true; its trailing comment says it checks for an absence covering extra hours. The other asks whether the previous row in todayMoviments was a break exit, so that work time is computed around breaks. The string alone tells a reader nothing, and a typo would fail silently. The project already has EAbsenceType.LateEntry and MovimentTypes.BreakOUT.Identifier, and sibling files are moving to them, so I am using the existing names rather than adding new local constants that would split the source of truth.

Behaviour must not change, so before swapping anything I need to confirm that EAbsenceType.LateEntry and MovimentTypes.BreakOUT.Identifier hold exactly the GUIDs being replaced and compare as strings. The other hard-coded GUIDs in the project still need a sweep too. A regression test should run a day with a late-entry absence and a day with a break exit followed by an entry, and get the same totals as today.